The doc comments on the install dry-run options no longer match the launcher. They send readers to design-doc sections and a "channel-1" ladder that mean nothing to someone reading the code. Some also describe behaviour that is out of date. The extra trusted keys are called ML-DSA-65 keys. The archive switch is described as a public-archive audit path. A null ladder is said to fall back to a server-side channel-1 default. Each option's comment should say plainly, in its own words, what the option does today, so nobody configures a dry-run from wrong information.

DryRunOptions is a single record that collects every setting of the install dry-run: the API base, the fake root, ladder id, mod name, region ids, the archive preference, extra trusted keys, the login timeout, and whether to revoke the game token afterwards. The record next to it describes one written file, with a Role parameter. Almost every comment here points to a section of design-full.md or developers.md, or frames things around "channel-1". Those references do not explain anything to a reader; they assume a document and a naming scheme that the rest of the launcher's comments are also dropping.

The bigger problem is that several comments state things that are probably wrong now. ExtraTrustedKeys is described as ML-DSA-65 public keys. The keys it holds should be ECDSA P-256 public keys in PEM form, and I still need to check that against the key-trust code before I commit to that wording. PreferArchive talks about a public-archive audit path as opposed to reading a signed download-plan.v1 envelope. What the flag chooses, as I understand the installer, is whether to fetch the whole signed bundle zip or the per-file objects. A null LadderId is said to resolve through a server-side channel-1 default. The intent is that it picks the single live ladder of the schedule, and that ladder-resolution path is worth a look too. The Role comment only mentions a "manifest" role and a launcher-state.json cache record. The roles that probably exist now cover a signed bundle file as opposed to the session secrets and the sign-in, parked, settings and managed files.

I am keeping this to comment text only. I am not renaming PreferArchive or adding a second description field. Renaming would touch every call site, and the name still reads sensibly once its meaning is explained. The parts that still hold stay as they are: the remark that the record can be swapped at one composition site, the FENSARENLadder default, the two-minute login timeout, and revoke defaulting to true. I only strip the references around them. For the Role parameter I list the kinds of files rather than quoting exact role strings, unless I can confirm those strings where the roles are assigned.

The same sweep is happening in neighbouring files. Those include the update offer, PlayOptions, the game build probe and build gate, PlayReport and VerifyReport, and the loader pin check. The wording here should match theirs: no spec quotes, no doc paths, and no Dofus or channel-1 leftovers. I should also search the dry-run sources for any other comment that still mentions §-sections or channel-1.

No behaviour changes, so no unit test checks anything new. What has to hold is that the project still builds cleanly with XML doc generation on. The paramref to Role and the cref and c tags must stay well formed, and any doc-warning-as-error setting must stay quiet. If the dry-run has a test that logs the resolved options, it should be unaffected. Running the existing dry-run tests once is enough to confirm that nothing beyond the comment text moved.